The licence end-date comparison passes the date text from the licence straight into `DateAdd`. It relies on an implicit String-to-Date conversion, which strict type checking rejects. It should compile cleanly, and the expiry comparison and log message should behave as before.

Both the comparison against `Now` and the message text written to `Protokoll` call `DateAdd(DateInterval.Day, 1, Lizenzinhalt)`. `Lizenzinhalt` is decrypted text, so this overload, which takes a Date, only works through an implicit narrowing conversion. Under Option Strict that is a compile error. I'll wrap the argument in `CDate` at both call sites. I could parse it once into a local Date variable instead, but I'm keeping the edit minimal so the surrounding flow stays untouched. The comment above still says `DateAdd` does the conversion, so it probably needs rewording.

`CDate` parses using the current culture, as the implicit conversion did. A "dd.MM.yyyy" value should still read the same on a German system. Text that won't parse still throws, presumably into the existing `Fehler:` handler, though that path needs a look. A test should check that an end date of yesterday and one of today give the same result as before.